When a user opens the purchase panel again after an earlier attempt, it can show a leftover step instead of plan selection. Also, a payment-amount mismatch with a short order number crashes instead of showing the message. Reopening should start at plan choice, and the message should always appear.

In the toggle branch that opens purchasing, only IsPurchaseOpen is set to true and plans load if the list is empty. IsChoosing is left as the previous session left it. It probably marks the plan-selection step, so after an earlier order flow the panel reopens on a stale step. Setting IsChoosing to true together with IsPurchaseOpen makes each opening begin at plan choice. I'd rather do that than reset things when the panel closes, because the close path may run from several places. The plan loading stays as it is.

The mismatch message takes OrderId[..8], which throws when the id has fewer than eight characters. Clamping the end to Math.Min(8, OrderId.Length) keeps eight-character prefixes as they are and handles short ids. An empty id still gives an empty fragment. Tests should cover reopening after a completed or cancelled order and a mismatch with a short id.